In the background music script, PlayMusic and Switch store the loaded Data prefab in a local variable named gameObject. That name hides the component's own gameObject and makes the code misleading to read. Renaming it is wanted, with no change to how music plays or toggles.

PlayMusic and Switch each call Resources.Load("Data") and put the result in a local named gameObject, then read LoadData from it. In a MonoBehaviour, that local shadows the inherited gameObject property. The code works today, but anyone editing these methods later could reach for gameObject expecting the BGM's own object and get the Data prefab instead. I considered caching the prefab or LoadData in a field to avoid the local altogether. The existing comment says the music setting is read from the prefab each time on purpose, so I'll keep the per-call load and only rename the local.

I'll use dataObject in both methods. MenuControl's Awake does the same load into tempData, so I'll rename that to dataObject too, so the pattern reads the same across scripts. This is purely a rename, so a test should confirm the behaviour is unchanged. Music should still start when data.music is set. Switch should still pause and resume playback rather than restart it.